The private static field that stores the culture for the background registration-validity prompt has an unclear name that says nothing about its purpose. Give it a name that states it is the language chosen by the auto-check call and used later by the prompt, so readers do not have to trace it. Behaviour must not change.

Today `AutoCheckRegisterState` stores the caller's `culture` in `_languageTP`, next to `IsAutoCheck` and `owner`. Later, when the background callback builds `MainWin` to show `RegisterErrorInfo`, it copies that field into `MainViewModel.Instance.CurrentLanguage` and sets `FlowDirection.RightToLeft` when `TwoLetterISOLanguageName` is "ar". The doc comment already says this culture is kept for the callback and replaced on each `AutoCheckRegisterState` call. The name is the only problem: the "TP" suffix is unclear and hides that link. I am renaming it to `_autoCheckLanguage`, which ties it to the auto-check flow.

I could instead pass the culture straight to the callback and drop the static field. But the callback fires later, on its own, so it still needs stored state, and that would be a bigger change than a naming fix. So this stays a plain rename: the declaration, the assignment in `AutoCheckRegisterState`, and both reads in the callback. The field is private, but I still need to search the project for any other use, such as reflection or string references. A test should confirm that an Arabic culture still gives a right-to-left window and that other cultures still set `CurrentLanguage` as before.